Several tests set up a stationary crab by hand, and each copy repeats the same spawn, start-pathfinding and stop steps. The copies have already drifted: the out-of-dome health test never registers its crab with CrabManager, while the generator tests do. Tests should have one shared way to place a crab that is held in place and registered the way CrabManager would register it.

Today the RuleTests health test and the generator tests in RuleTests and JobTests each build a crab inline. They spawn CrabManager.Instance.crabAPrefab, call StartPathfinding, and set isStopped on its NavMeshAgent so it stays put. The generator tests also call CrabManager.Instance.RegisterCrab, but the health test does not. Because these steps are copied, each test file needs its own UnityEngine.AI import, and the copies can fall out of step. I'll move the sequence into a single helper on the shared Play class, which the tests already import statically for Spawn. Registration goes inside the helper so every placed crab matches one the manager made. The NavMeshAgent import then moves to Play and leaves the two test files.

One side effect needs checking. The out-of-dome health test will now register its crab where it did not before. With StopCrabSpawns in effect this probably changes nothing, but I should confirm that RegisterCrab does not alter the crab's targeting or attack timing. That test waits for the "Attack" child to become active and then checks health, so it should still pass unchanged. The generator tests should keep asserting that the generator is tracked as a key after the crab is placed.